The cable tray helpers are awkward to call. Getting the mountings of a tray, or sampling points along a curve, needs the static class named explicitly and every argument passed, even when no offset is wanted. The same two operations should be callable fluently on the tray or curve, with the offset left out when it is not needed.

Right now GetIdsMountings takes a CableTray as an ordinary static parameter, so callers write the class name and pass the tray in. GetPointsOnLine is already an extension on Curve, but the caller must always give an offset. I am making GetIdsMountings an extension on CableTray and giving offset a default of -1, so a call can pass only the interval. The same change is under way elsewhere: the tray Create, MoveCableTrays and GetLineCableTraySegment become extensions, and the wall argument to the mounting Create becomes optional.

A default of 0 would look like a real offset. -1 is negative, so it is less likely to collide with a real distance, but only if GetPointsOnLine reads a negative offset as "none". I still need to check how the body handles it.

Existing calls that pass the tray or offset explicitly keep compiling. A test should check that a call without an offset gives the same points as one that passes -1, and that GetIdsMountings returns the same ids whether it is called as an extension or statically.